The speech-recognition service does not compile. It imports the Alibaba NUI `Constants` as if it were a namespace, and its short `Constants.VadMode` reference is unreliable. The service should build again and still start dialogs in push-to-talk VAD mode, so speech input keeps working.

In the NUI binding, `Com.Alibaba.Idst.Nui.Constants` is a class with nested types such as `VadMode` and `ModeType`. A plain `using` directive for it is invalid. `StartDialog` also refers to `Constants.VadMode.TypeP2t`, and the short name `Constants` probably clashes with the app's own `Constants` type in the services namespace, which `SettingService` uses for `UtcStart`. In that case the short name resolves to the wrong class.

I am turning the import into `using static` so the nested types can be reached through it. At the call site I am writing the fully qualified `Com.Alibaba.Idst.Nui.Constants.VadMode.TypeP2t`, so there is no doubt which `Constants` is meant. Renaming or aliasing the app's own `Constants` would touch more files for no gain. `NuiTtsService` has the same import and the same `ModeType.ModeTts` usage, so it gets the same fix. The real check is that the project builds and that `StartDialog` still receives the push-to-talk mode.